Command handlers report their outcome through CommandResult, but the same outcome goes by many names. "Keep the command running and wait for more input" is written as None, Running, KeepRunning, Keep or ContinueCurrent. "The command is done" is Finished, Done or Finish. "Abort" is Cancel or Cancelled. Handlers for axis grids, slabs, rebar, heights and other tools each use a different word, so readers cannot tell whether these are distinct behaviours. I want exactly one name for each of the three outcomes, used the same way by every command.

In the axis member commands, every step that keeps the user in the command returns CommandResult.None. That covers asking for the grid, rejecting a bare point when an intersection name is expected, and reporting a parse error from GiaoTrucParser.TryParse or TryDoLech. It also covers refusing a zero-length beam whose two ends are the same intersection, and moving to the offset prompt. The Tao helpers in AxisColumnCommand and AxisBeamCommand return CommandResult.Finished once the entities are added with undo. AxisCheckCommand.OnEnter also returns Finished, because Start already did the work. Elsewhere the same "stay" outcome is written as Running in SlabEditCommand, KeepRunning in AecHeightCommand and AecDimensionCommand, Keep in NhayVuotCommand, and ContinueCurrent in RebarCommand and StirrupCommand. The "done" outcome also appears as Done in NhayVuotCommand and Finish in RebarCommand, and "abort" as Cancel in the rebar commands.

The cause is an enum that has grown synonyms. None is the worst of them. Read cold, it sounds like "no result" or "nothing happened", which a reader could take as the command ending. Here it means the opposite: the prompt stays open and the handler waits for the next input. Someone adding a step to AxisBeamCommand could easily pick the wrong word, or assume the dispatcher treats None and Finished as close relatives. I want the three outcomes the dispatcher actually distinguishes to have one spelling each: Continue, Completed and Cancelled.

I could keep the old names as aliases marked obsolete, which would make the move gradual. I prefer to rename every call site now and drop the synonyms. That way the compiler points at any handler I miss, instead of leaving a warning that gets ignored. It also stops new code from drifting back to KeepRunning or Done. The change is mechanical: each old name maps one-to-one to a new one, and no handler's control flow changes. Before I remove the old members, I still need to check how the dispatcher handles the enum. If it compares against specific members, or if any two aliases do not share an underlying value, a plain rename could quietly change behaviour.

The edge cases to check are the return values that carry meaning. In AxisBeamCommand the final return after recording the start or end point must stay a "continue", because that path reaches the offset prompt and does not finish. In AxisColumnCommand, a parse failure on any one token in a list of intersections must still leave the command open, with nothing added to _giao. AxisCheckCommand's Enter must end the command as completed and not as cancelled. The Cancelled returns that already exist, such as SlabEditCommand.OnEnter, keep their name.

Beyond this file, the same substitution goes through the slab, ceiling and ramp list commands, the AEC height and dimension commands, LevelCheckCommand, NhayVuotCommand and the rebar and stirrup commands. There are probably more, and every one has to be updated before the build is clean. The CommandResult definition itself shrinks to the three names. Whatever consumes it, probably the command runner, needs a look to make sure it switches only on those three.

For tests, I want to pin the outcome at each step of the axis commands. An invalid intersection name or offset returns Continue and leaves the command active. A valid beam end followed by Enter or a typed offset returns Completed and adds exactly one entity. Two identical ends return Continue with the zero-length message. AxisCheckCommand's Enter returns Completed. A small test that enumerates CommandResult and expects exactly three values would also stop synonyms from creeping back.